The character status enum has grown several names for the same state across the card scripts and the game loop: "party", "normal", "alive", "with party", and "down" next to "dead". That makes card conditions hard to read and easy to get wrong. Every card should use one consistent vocabulary for a member's status, with no change in which members a card counts.

SoldiersClosingInAtTheWall filters party members in two loops by testing `c.Status(who) != CharacterStatus.Party`. The first loop feeds the rope and reveal logic. The second finds the lowest average of Stealth skill and effective agility, starting from 99. Other cards test the same state as `Normal` or `Alive`, and the game loop sets it as `WithParty`. So one condition has several spellings. I am settling the enum on `Able`, `Dead`, `Empty` and `Away`, and renaming every use to match, rather than keeping the old names as aliases, which would leave the confusion in place.

Here this only means replacing `Party` with `Able` in both loops. The old name was probably the same underlying value, so no member should be counted differently, but I still need to confirm that against the enum. The sibling cards, `JallerenGame`'s battle aftermath and the test helpers all need the same rename. A test should build a party with one `Able` member and one that is not, and check that only the able member is counted in the stealth minimum.